The byte-size unit enum in StrUtil uses SHOUTING names such as KILOBYTE, which clash with the naming style used elsewhere. Rename its members to short PascalCase names like KByte. Every caller, including the file-info class's size text, must still compile and produce the same size strings.

This class fills m_sizeStr in three places, all through StrUtil.sizeToText with StrUtil.ByteSize.KILOBYTE: the constructor that reads a FileInfo, the empty constructor that formats zero, and the Size setter, which rebuilds the text on every set so SizeStr never lags Size. The ByteSize members are being renamed to the KByte style, so each of these references has to follow or the code stops building. I keep the same unit, only the name changes. Dropping the argument is not an option, because I have not checked that sizeToText defaults to kilobytes.

The rename lives in StrUtil itself, and every other caller of ByteSize across the project needs the same update. I still need to search for remaining uses of the old member names. I would also check whether any code uses the enum's numeric values or its names as strings, since renaming members changes ToString and Enum.Parse results. A test should confirm that SizeStr for a given Size, including zero, reads exactly as it did before the rename.